Game 3 stage 1 has three bugs. The fraction pool lists 3/5 twice and never offers 4/5. Closing help can leave pages visible. The reported average answer time per topic is cumulative game time divided by correct answers, not a real per-question average.

The fraction list for the fifths adds {3,5} twice in a row, so 4/5 never appears and 3/5 is over-weighted. Replacing the duplicate with {4,5} restores the sequence 1/5 through 5/5. In the help menu's back handler, the loop bound is helpMenu.transform.childCount, but the body indexes helpMenu.transform.GetChild(2).GetChild(i). The bound counts the wrong object's children, so the loop can stop early and leave pages active, or go out of range. I'll bound it by GetChild(2).childCount. The same bound is being fixed in Level6GameSettings.

The average_ans_time line uses timer / numCorrect. That is whole-game time over the game-wide correct count, which is meaningless per topic and misbehaves while numCorrect is zero. I'll use timeTakenToAnswer / answeredTopics[i].num_asked, which matches the other game settings classes. num_asked is probably incremented just before this point, so it isn't zero, but that needs a check. A test should assert that after two answers the topic's average lies between 0 and timer / 2.